The geometry helpers don't fit how the flight-planning code calls them. The helper named for projecting a point onto a course returns a distance along the course, not the projected point. Callers that want the foot point have to rebuild it by hand, and the name misleads readers. Code that holds plain latitude/longitude values must wrap them in points before it can ask for a radial/distance point or an intersection of radials. There is also no way to get the degrees to turn from one heading to another when the turn direction is forced left or right.

Today `ProjectPointOntoCourse(pos, origin, course)` returns a double. It takes the great-circle distance from origin to pos and multiplies it by the cosine of the angle between that bearing and the course. That is the along-course distance to the foot, negative when the point is behind the origin. `PositionAbeamTrack` uses it that way, and so does `AlongTrackDistance` in the leg helpers. The name promises a point, though, and a caller that wants the foot has to take that number and offset the origin by it.

I'll rename the distance version to `AlongCourseDistanceNM`, which says what it returns and matches the NM suffix used elsewhere in the class. Then I'll reuse the name `ProjectPointOntoCourse` for a function that returns the foot as a `GeoPoint`, built as `OffsetPoint(origin, course, along)`. I'd rather not add a second name like "FootPoint" and leave the misleading one in place. Because the return type changes from double to `GeoPoint`, any caller I miss will fail to compile instead of quietly getting a different meaning, which is what I want. `PositionAbeamTrack` here and `AlongTrackDistance` in the other file switch to the new name. Any other callers of the old function still need a look. I also need to check that `OffsetPoint` handles a negative distance by going back along the course, since the along value is negative behind the origin.

For `GetLatLonOfRadialDistanceNM` and `GetIntersectionOfRadialsDeg` I'll add overloads that take raw lat/lon doubles and just build `GeoPoint`s (latitude first) before calling the existing versions. The new overloads take a different number of arguments than the existing ones, so there's no ambiguity. The existing "true bearing and distance" summary ends up on the new raw lat/lon radial/distance overload, and the "radials meet" summary ends up on the new raw lat/lon intersection overload, leaving the `GeoPoint` versions without one.

The new `TurnToBearingDegrees(int from, int to, TurnDirection direction)` computes the rightward turn as ((to − from) mod 360 + 360) mod 360. That keeps it in 0..359 even when the inputs are negative or above 360. Right returns that value. Left returns it minus 360, except that a zero turn stays 0 instead of becoming −360. Any other direction, meaning Shortest, falls through to the existing float overload, which normalises to ±180. It returns float to match that fallback, unlike the two-argument int overload, which returns int.

Tests should check that `AlongCourseDistanceNM` gives a negative value for a point behind the origin. They should check that the new `ProjectPointOntoCourse` returns a point on the course whose along distance matches and whose cross-track is about zero. They should check that the raw-coordinate overloads give the same results as the `GeoPoint` versions. For the turn helper, tests should cover Right and Left across north (for example 350→10 gives +20 right and −340 left), equal bearings in both directions giving 0, negative or over-360 inputs, and Shortest matching the existing two-argument result.